In the method that builds the automatic cloud AI analysis extraction request, two local variables have misleading names. One called `normalizedKind` holds the extraction mode ("thorough"). One called `normalizedProvider` holds the default model for "openai". Rename them so the request construction reads correctly and is easier to maintain. Behavior must not change.

The method sets `normalizedKind` to "thorough" and passes it where the request expects a mode. The kind itself is the literal "analysis". It also sets `normalizedProvider` from `SessionAiProvider.DefaultModel("openai")`, which is a model name. The provider is the separate literal "openai". Someone reading the two `CreateSessionAiExtractionRequest` constructions could easily think the kind and provider arguments are swapped or duplicated. Neither value is normalized from input, so the "normalized" prefix is misleading too. I will rename them to `mode` and `model` to match the request parameters they fill.

Both variables are used in two places: the early request built with `Guid.Empty`, and the final request built with `cloudSessionId`. All four uses must be renamed together, or the method will not compile. The method may use other names like `mode` or `model` between those points, which would clash, so I need to check. The values and argument order stay the same, so existing tests of the request contents should pass unchanged. No new test is needed beyond confirming the build passes.